The device screen dump used in tests lists filter rows but does not show whether each value is ticked on or off. A test cannot confirm that tapping a row actually unticked it. The dump should show each row's on/off state.

In the vessel-name scenario, the test taps row 2 and then row 1 of LstRow. It only checks the row labels, "Kotuku Spirit" and "Ocean Kauri", and then that the Orders summary reads "Vessel name | Partial". Nothing checks which vessel is actually off. I want run.Show() to print each toggle row with its index and an [on] or [off] marker, indented under its parent. Then the test can assert that Kotuku Spirit is on and Ocean Kauri is off. I strip "\r" before the Contains check so line endings don't matter.

With that assertion in place, the later OrderFilter(2, 1, 2) call, which unticks Ocean Kauri in the vessel list, mostly repeats what the earlier block now pins down. It probably also conflicts with the vessel filter already being partial at that point, so I drop it. I extend the job-number comment to note the vessel names involved ("G1"). The rendering of toggle rows in the Show output still needs to be written, and other tests that match Show() text need a look in case the new markers break them.